The tests that check the day's log file each build its path themselves, copying the same formula beside the exe with the date-stamped name. Each test should get that path from one shared place, so the log-file naming is written once and stays consistent across tests.

Right now MissingOrMalformedSampleEndsInMessageAndNoBrowser builds a local `log` path from Application.StartupPath plus "Log_" plus the yy.MM.dd date plus ".txt". That is the only reason this test file needs System.Windows.Forms. Another test file asserts "Logged In!" against the same path, with the expression repeated inline. If mlog ever changes how it names its file, both copies have to change together, and one is easy to miss. I'm putting a LogFile property on Harness, which already owns PressStart and the exe-side sample.xml handling, and reading it in both places. With that, the Forms using can go from this file.

I'm making it a property that works out the path on each read, not a field cached once. The date comes from DateTime.Now, so a run that crosses midnight should look at the current day's file, as the inline code did. While I'm in the other test file I'm also dropping the unused `portal` parameter from Fill. The assertions themselves stay the same.